When a solution path uses forward slashes, for example on non-Windows systems or in tests that build paths like "Demos/CS/Web/", a C# sample is wrongly treated as Visual Basic. The solution then gets the VB demo-data project entry. C# detection should work whatever the separator style.

Right now isCsProject is true only when slnFilePath contains the literal @"\CS\" (case-insensitive). The comment above it says the language comes from the path, so a solution outside a \CS\ folder gets the VB project entry. A path built with '/' never holds a backslash, so a C# sample under Demos/CS/Web/ falls through to the VB branch. GetUpdatedSolutionFileContent then adds the wrong project reference. The fix is to put the path into one separator style before the search: replace '/' with '\\' and keep the existing @"\CS\" check. That keeps the comparison and the VB fallback exactly as they are. It also copes with mixed separators, which checking for both "\CS\" and "/CS/" would miss.

Other path-based checks in the project probably need a look for the same assumption. Tests should pin down two things. First, a forward-slash C# path gets the C# Web.DemoData.csproj entry under Components\CS, and running the install a second time leaves the solution unchanged. Second, a path under a VB folder still gets the VB entry.